The routine that works out a user's talk page URL keeps the localized "User talk" namespace name in a variable called `tally`. That name says nothing about what it holds, and a reader has to trace the XML parsing to learn it is a namespace prefix. I want the variable named for what it holds so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method asks the wiki's api.php for the siteinfo namespace list. It then walks the XML until it finds an `ns` element whose attribute value equals "User talk", and reads that element's text into `tally`. The loop stops once `tally` is non-null. After that, spaces become underscores and the value is joined with a colon and the username to build `talkPageUrl`. The variable holds the site's name for the talk namespace, so "tally" is simply misleading. It reads like a counter. I'll rename it to `talkNamespace` everywhere it appears: the declaration, the loop guard, the assignment from `ReadString`, the `Replace` call and the URL concatenation.

This is a local rename only, so no other code needs to change, and the null check, string handling and URL format stay as they are. One existing weakness remains: if no "User talk" namespace is found, the `Replace` call would run on null. Handling that is a separate matter from this rename. To check the rename, the talk page URL should come out identical for the same server response, with a localized namespace containing spaces turned into underscores before URL encoding.